Several identifiers in the main form and the category-management forms are misspelled: the password menu item and its click handler say "PDW", the startup flag and method say "Frist", the password dialog's change-mode flag says "CHAMGE", and the rename source text box says "DEITold". These typos make the code harder to search and read, and they spread into tests that refer to members by name. Please correct the spellings everywhere they appear, including event wiring, designer names and tests. Behaviour, menu text and user-visible messages must not change.

The main form declares a menu item pMENU_PDW under the system menu, labelled "密碼設定", whose Click event goes to pMENU_PDW_Click. That handler opens FormPWD, sets its pmCHAMGEType flag when a password already exists, and afterwards reads the same flag to decide whether to reset APPLoginPWD to '0' or save the new text. Startup runs through FormMain_Load, which calls pmRunFrist and only then sets FristRun_OK. That flag gates reloads in the TextChanged handlers for the IO, date, type and account combos, and in the method that checks both STOPreNEW and FristRun_OK. The account-change path also clears and restores it around pCBOX_AccRenew so that refilling the combo does not trigger a reload.

Nothing is functionally broken. The problem is that "PDW", "Frist", "CHAMGE" and "DEITold" are typos of PWD, First, CHANGE and EDITold. Anyone grepping for "FirstRun" or "PWD" misses these members, and the misspellings have leaked into tests that call handlers by string. I plan a pure rename. I will correct every declaration, every use, the designer comments and the event hookups, and leave the logic exactly as it is. I considered leaving the fields alone and only adding comments, or renaming just the public-facing pieces. Both would leave a mix of spellings, and that is worse than either state. The FirstRun_OK ordering comment in FormMain_Load and the comment in the account-change path mention the flag by name, so they get the new spelling too. Their meaning stays the same.

The renames cross file boundaries, so the build is my main check. pmCHAMGEType is a member of FormPWD, so that form has to rename it in the same change or the main form stops compiling. I still need to look at FormPWD to find every place it sets or reads the flag internally. The two type-management forms each declare pmTxboxDEITold in their designer code and refer to it in handlers: the rename source passed to ToDataBase, and an empty pmTxboxDEITold_TextChanged handler wired through an EventHandler; one of them also uses it in the Items.Remove call after a successful ToDataBase. All of those must move together. The designer's Name string changes from "pmTxboxDEITold" to "pmTxboxEDITold" as well. That is a runtime name, so anything that looks the control up by that string needs checking.

String references are the edge case the compiler will not catch. The manage tests call App.Call(main, "pMENU_PDW_Click"), which is probably resolved by reflection, so after the rename the old string would fail only at run time. Those calls have to become "pMENU_PWD_Click". I should also search the rest of the project, and any resource or designer data, for the old spellings as literal text. Tests that press controls by name, such as pBTN_SETPWD, are unaffected because those names are not changing.

I am deliberately not touching user-visible strings: the menu text "密碼設定", the dialog messages asserted in tests, and the SQL against APPsys. The rename must not alter the order in FormMain_Load, where pmRunFirst runs before FirstRun_OK becomes true. It also must not alter the false/true bracketing around pCBOX_AccRenew. A careless search-and-replace there could misplace an assignment, so I will check those spots by hand.

For tests, the existing password tests are the right guard. One sets a password and expects the messages "密碼長度不足", "密碼不相同", "密碼設定完成" and a stored value of "abc". The other checks that cancel mode is entered. Both go through the renamed handler and the renamed change-mode flag. If they pass under the new handler name with unchanged messages and stored rows, the rename kept behaviour intact. A build with no remaining references to the old identifiers covers the rest.